In the token list view model, the helper that runs after a token is deleted is named as if it refreshed the whole list, but it only removes that one token. The misleading name makes the code harder to follow, so it should state what the helper actually does.

Today `AtualizarListaTokens(TokenMeta token)` calls `Tokens.Remove(token)` and then raises `OnPropertyChanged(nameof(Tokens))`. It does not reload or refresh anything. Its only caller runs after the delete returns a null, empty or whitespace-only `mensagemRetornada`, right after the "TOKEN REMOVIDO COM SUCESSO" alert. The name "atualizar lista" suggests a full reload, which is misleading. Someone might reuse it expecting fresh data from the source, or wonder why the list is never re-fetched. I'm renaming it to `RemoverTokenDaLista` so the name matches what it does.

Behaviour stays exactly the same. The body is untouched, and the one call site just uses the new name. The method is private, so the rename only reaches this class. I should still search the project for the old name in case any other reference needs updating. No new test is needed. Existing tests of the delete flow should still show the token gone from `Tokens` after a successful removal.